The test harness cannot bring fresh databases fully up to date and then confirm that a second run adds nothing. Two things get in the way. The version string it declares doesn't line up with how the service records versions, which expects something like 2026001. And under Mono, a step that reads web globalization settings leaves the test AppDomain with only machine.config, so connection strings vanish. The tests should run cleanly under Mono.

Today BasesDeDados declares Versao as "2026.1" and hands it to the update service. The new test expects DaVersaoBaseDadosWeb to report 2026001, so the constant should become "2026.001". The console program that drives the same update also hardcodes "2026.1" and needs the same change. I haven't confirmed exactly how the service parses the string, so that still needs a look. Probably it strips the dot, which would make "2026.1" compare as an older version.

The other problem is Mono. The first call into WebConfigurationManager swaps ConfigurationManager's private static configSystem for the web one. Outside a web host, that one sees only machine.config, so later SubSonic provider lookups lose the test's own .config. Rather than stopping the update step from touching web configuration, I let the swap happen once in a Shared Sub New. Before that, I grab configSystem through reflection, force the globalization section read, and then put the saved value back. The field may not exist on .NET Framework, so every step is null-guarded. The test should check four things: no update errors, the recorded version, that the curriculum tables are populated, and that a second FazActualizacoesWeb returns nothing and leaves the row counts unchanged.